In the text report and the Ctrl+C copy of selected rows, entries from different dates that fall on the same weekday end up under one day header when they sit next to each other, as in a monthly view. Each date should get its own header. Some durations also come out a minute short, so report totals are wrong.

The report loop tracks `weekch` as `d.DayOfWeek.ToString()` and writes a header only when that string changes. In a monthly view, a Wednesday followed directly by the next Wednesday keeps the same key, so both dates end up under the first header and its date. I will key the change on `d.ToShortDateString()` instead. The translated day name then has to come from `d.DayOfWeek` directly, because `weekch` no longer holds the weekday. The same grouping exists in the clipboard copy code in another file, and it needs the identical fix. Rows must still arrive grouped by date, and the comment should say "date" rather than "weekday".

Minutes are currently computed as `(time.TotalHours - hours)*60` and then cast to int. Floating-point error can drop a whole minute there, for example giving 09 instead of 10. Using `time.Minutes` gives the exact minute component and still truncates seconds. For spans of 24 hours or more it is still only the 0–59 part, and that pairs correctly with `hours` taken from `TotalHours`.

Tests should cover a monthly report with two consecutive dates on the same weekday, and also a duration that hits the rounding case, such as an entry ending at 685 minutes past midnight.